In the battle treasure item icon setup, the load-end callback crashes with a null reference when an icon's panel never loaded. The rest of the setup should still finish, and the caller's load-end action should still run, with the button simply left unset.

The OnLoadEndAction delegate runs after ItemIconSet.WaitLoadIcon finishes. It already checks itemIcon.m_panel for null before its earlier panel work. Further down, it adds the BattleTreasureItemDetail component and then reads itemIcon.m_panel.collider.gameObject with no check, to assign itemIconSet.button. If loading failed and m_panel is null, that read throws. The caller's onLoadEndAction is then never invoked, so whoever waits on it is stuck. The comment above the delegate also claims m_panel must exist, which is not true.

The smallest fix is to put the same null check around the button assignment. The detail component still gets added and onLoadEndAction still fires. I prefer this over returning early, which would skip the callback. I will also rewrite the comment to say m_panel may be missing. Consumers of itemIconSet.button probably need a look, since it can now stay null.

A test should simulate a failed load with a null m_panel. It should check that there is no exception, that button stays null, and that onLoadEndAction is still called once.